Many step types that act on a control the user clicks repeat the same logic: finding the configured control within its wait time, bringing its window forward, and building the config answer or recorded step from the clicked point. The copies drift apart, so steps behave inconsistently, for example when a plain label is clicked instead of the control it belongs to. Separately, a step that runs on a child app opened by an earlier openApp step does not first locate the child's window and report its process to that openApp's output variable. Both should work the same way for every such step.

Today `PreRun` in this class is empty. That means a step targeting a child app, one an earlier openApp flagged as `is_child_app`, starts acting without first locating the child's window, and the openApp's output variable never gets the child's process. I plan to have `PreRun` call `PerformChildAppOpenProcess`, so every task that inherits it does this before running. Some subclasses probably override `PreRun` without calling the base, and those still need a look, or they will skip the step quietly.

The larger problem is duplication. Each element-based task probably repeats the same sequence: `FetchElementDetailsFromWindowsConfig` on `win_config`, a retry loop against `ctrlRootBase`, `GetElementFromMultiRootWindow` when `is_multi_root_win` is set, `BringCtrlRootWindowFront`, then `CheckElementValidation`. I want that sequence in one protected method on the base class. It resets `ht` to the current tick count, parses `wait_for_el` as a uint, and loops while the element is unavailable and `IsTimeDiffNotGreaterThan(ht, waitForEl)` still holds, sleeping 200 ms between misses. The window comes to the front only if the element was found and the root is not null. A `mustExist` flag lets callers that handle absence themselves get the unavailable element back instead of hitting validation. One edge case: if `wait_for_el` is not a valid unsigned number, `uint.Parse` throws. That is probably the behaviour the existing copies have too, but I should confirm before relying on it.

Config and Record on these steps also share a shape. The point arrives as `confIn` or `recIn`. It returns false when the point is null or when `PreConfig` rejects the coordinates. Otherwise it calls `CheckIsDuplicateCtrl`, builds a `UserData`, and either stores it on `confData.win_user_data` and calls `PostConfig` (when `rpaCommand.operation` is "CONFIG"), or calls `FetchRecordTaskData` and stores it on `recordTaskData.win_user_data`. The only part that differs per step is what goes into the user data, so that becomes a callback. On top of it I add a small abstract-style subclass of `UIAutomationTask` whose Config and Record both delegate to the capture helper and which exposes a virtual `FillUserData` that does nothing by default. Concrete steps then override only that one method.

I considered a static helper class, but these routines depend on instance state (`runTaskData`, `rpaCommand`, `confData`, `elementDetails`, `zallatraAutomation`), so protected members on the base class fit better. An intermediate subclass keeps the Config/Record wiring out of tasks that do not act on a clicked control.

Two small helpers make the label case consistent. `IsControlType` parses `elementDetails.program_name` as an int and compares it with the ids of the given control types. It is null-safe and returns false when the value is not numeric. `LabelOwner` returns `rpaCommand.lastParentAutEle` when the clicked element is a Text control and that parent has the requested owner type. Otherwise it returns the element unchanged, so clicking a checkbox's caption targets the checkbox itself. The individual task classes in other files then need to move onto these helpers and drop their own copies.

Tests should cover several cases. The search should return an unavailable element with `mustExist` false once the wait expires. The multi-root path should be taken when `is_multi_root_win` is set. No bring-front should happen when nothing is found. CaptureElement should return false for a null point and write user data to the config side for "CONFIG" and to the record side otherwise. LabelOwner should swap a Text element for a matching parent and leave it alone for a non-matching one. IsControlType should be false for an empty or non-numeric `program_name`.